In the triangle drawing routine of a custom view, the local matrix that moves the canvas to the triangle's peak is named `matrixTrislate`, which is a misspelling of "translate". Fix the spelling so the code reads correctly and is easier to search and maintain. Behaviour must stay the same.

The drawing method first saves the current `graphics.Transform` into `canvasMatrix`. It then builds a `Matrix` and translates it to the triangle peak, scaled by `mScaleX`/`mScaleY` and offset by `mTransX`/`mTransY`. It assigns that matrix to `graphics.Transform`, draws relative to the peak, restores `canvasMatrix`, and disposes both matrices. The only problem is the local name `matrixTrislate`. It is a typo that makes the code look careless and trips up anyone searching for "translate".

I'm renaming it to `matrixTranslate` at all four places it is used in this method: the declaration, the `Translate` call, the assignment to `graphics.Transform`, and the final `Dispose`. It is a method-local variable, so nothing outside the method can refer to it. I'm not changing the order of transform, restore and dispose. No new test is needed, because a rename like this is checked by the compiler. A build that succeeds, plus a quick visual check that the triangle still renders in the same place, is enough.